PlayerController has small readability problems. The haptic timer check has redundant parentheses. The Oculus setup declares a local named gameObject that shadows the MonoBehaviour property. The haptic sample array repeats its length by hand. I want these tidied so the code reads clearly, without changing behaviour.

In the Oculus setup path, the code finds the "CameraRig" child and stores its GameObject in a local called gameObject. That name hides the inherited gameObject property of the MonoBehaviour, so a reader could easily think OVRManager goes onto the player itself. The local is used only once, so I'll drop it and call cameraRig.gameObject.AddComponent<OVRManager>() directly. The component still lands on the rig, as it does now. I'm choosing not to rename the local, because a one-use variable adds nothing. Like the current code, this still assumes transform.Find returns non-null.

The byte array for the vibration clip states its size as 10 and also lists 10 values. I'll let the initializer define the length so the two can't drift apart, and samples.Length still feeds the OVRHapticsClip constructor. The extra parentheses around ovrHapticTimer in FixedUpdate's comparison come out too. All of this is behaviour-neutral, so existing haptic and rig setup behaviour should just stay the same.